Two progression bonus problems need fixing. First, a save made after earning the last bonus type (ShutDownPoisonGas, which sits at the top bit of the bonus flags) loads without that bonus. Second, after leaving a game, district, faction and compound bonuses earned in it are still set, so the next game starts with them. A loaded game should have exactly the bonuses it was saved with, and leaving a game should clear them. Tests should cover both.

When a save is read, each bonus bit is tested with `(flags & (1 << b)) > 0`, for the global flags, the district and faction lists and the compound lists. The same test appears further down, on `bonusFlags[d]`. For the bonus at the top bit of an int, the masked value is negative, so `> 0` is false and that bonus is dropped. Comparing with `!= 0` works for every bit position, so I will use that in all five places rather than special-casing the last bonus type or reordering the enum.

The `SaveProgressionManager` constructor clones the key and per-district arrays. It keeps `m_DistrictBonusFlags`, `m_FactionBonusFlags` and each compound inner list by reference, and its doc comment says so. A snapshot taken earlier therefore changes along with the manager. The reset on exit probably restores from such a snapshot, which would bring back bonuses earned later in the game. I need to check that path, but either way a snapshot should not change after it is taken. I will copy the two flag lists and each compound inner list with `new List<int>(...)` before wrapping it in `DistrictCompoundsBonusSaveData`, and rewrite the doc comment to say the lists are copied.

I will add two tests. The first sets ShutDownPoisonGas, saves to slot 2, loads it, waits for loading to end and checks that the bonus is set. The second sets atmLocations as a district bonus for Industrial, a faction bonus for Police and a compound bonus for Industrial/Other. It then calls `DoExitCurrentGame(false)`, waits for the game-mode panel and checks that all three are cleared.